Types that used to live in nested namespaces under Highrise (item, item runner, outfit, filter types, shop) are being moved into a flatter layout, and this furniture picker view no longer builds against it. Its references to the item type, the backdrop item used for backdrop selection, and the colour type used by the filter code point at namespaces that are going away or now resolve differently. The picker's imports and type references should be updated so the file compiles against the new layout. Behaviour must stay exactly the same: drag and long-press events, filtering, pending checks, backdrop selection and sorting.

The picker refers to the item type as Item.Item everywhere. That covers the Item property on the four drag and long-press event classes, the _filteredItems array, the Items getter and its Array.Empty fallback, IsItemPending, GetPendingCount and the static SortItems helper. The double name was needed because Highrise.Item was both a namespace and the type inside it, so a bare Item inside Highrise.UI.Design bound to the namespace. The file also imports Highrise.Item, Highrise.Item.Api, Highrise.Item.Runner, Highrise.Item.Runner.Api, Highrise.Item.Runner.Runtime, Highrise.Outfit and Highrise.FilterTypes. OnBackdropSelected takes Shop.BackdropItem, which relies on Shop resolving relative to the enclosing Highrise namespace.

With the reorganisation, the item type probably sits where a plain Item resolves to it from this namespace, and the Highrise.Item sub-namespaces are no longer needed here. So I replace Item.Item with Item throughout and drop the item, runner and outfit imports. I'd rather drop them than keep them as harmless extras. If any of those namespaces still exists and declares an Item or a name the file uses, keeping the import could bring the ambiguity straight back. I still need to check that every remaining type the file uses, such as RoomAssetItem, FurnitureType and ColorTag, resolves without those imports. The compiler will flag any that don't.

The backdrop parameter gets a fully qualified Highrise.Shop.BackdropItem instead of the relative Shop.BackdropItem. Other files in the same move switch closet items to Peltabex.Shop.ClosetItem, so more than one Shop namespace is probably in play now. Fully qualifying keeps this method pointing at the same type no matter what else is imported. The parameter type stays the same, so callers are unaffected.

For the filter types, importing all of Highrise.FilterTypes probably risks a name clash after the move. The only thing the file appears to need from it is ColorType, so a single alias for Highrise.FilterTypes.ColorType keeps that name working without exposing the rest of the namespace. This matches what the other files do, which add narrow aliases such as GameItem, CurrencyCost and User rather than broad imports. A global find-and-replace or a file-wide fully qualified prefix would also work, but the alias keeps the body readable and limits the change to the import block. I have to confirm that nothing else from FilterTypes is used further down the file. If something is, it needs its own alias or a qualified reference.

None of the logic changes. The tab checks in Items, the descriptor and stack-id checks in IsItemPending and GetPendingCount, the backdrop filter guard and the room ownership split in SortItems all stay as they are. Only the spelling of the types changes. The one behavioural risk is a reference binding to a different type with the same simple name. That would show up as a compile error or, worse, a silent rebinding of an extension method. The LINQ calls in SortItems rely on System.Linq, not on the dropped imports, so they should be fine, but I'll check the build output for any new warnings.

For tests, building is the first gate. Beyond that, a test should confirm that Items still returns an empty sequence when there is no current tab or no filtered items. It should also confirm that SortItems still puts unowned, non-rentable rooms last, sorted by name. For OnBackdropSelected, a test should pass a backdrop while the backdrop filter is active and check that only the item with the matching Id is marked selected. Together these show that the type references bind to the same types as before.